The project's own SAP field-type and sub-type enums have prefixed member names such as db_Alpha, db_Float and st_None, which are awkward to read. One table definition is also out of step with the others: it uses sf_Sum, sf_Alpha and st_Quantity. We want every table definition to refer to field types and sub-types by one clean, unprefixed naming scheme. The fields must keep their meaning. The TORDENIA free stock column stays a quantity-style decimal, and the UOM2 quantity columns stay 20-character alpha fields, so that user-defined fields are still created correctly in SAP.

Each column in this table definition carries a NAME, DESCR, TYPE, SIZE and SUB_TYPE constant. TYPE is an SboFieldType and SUB_TYPE is an SboFieldSubType. In this class, the free stock column U_TORDENIA_FREE is declared as SboFieldType.sf_Sum with SboFieldSubType.st_Quantity and SIZE 0. The four UOM2 columns (available, confirmed, ordered, warehouse) are SboFieldType.sf_Alpha with st_None and SIZE 20. The sibling definitions use a different prefix for the same kinds of fields, for example db_Alpha, db_Float, db_Numeric and db_Memo. So this file is the odd one out even before the rename.

The SboFieldType and SboFieldSubType members are moving to plain names: Alpha, Float, Numeric, Memo, None and Quantity. Every definition that references the old members has to follow. For the UOM2 columns the mapping is direct: sf_Alpha becomes Alpha and st_None becomes None. The free stock column is less direct, because sf_Sum has no same-named counterpart in the new set. Looking at the sibling U_TORDENIA_WEIGH, a decimal quantity is expressed as Float with the Quantity sub-type and SIZE 0. That is exactly what this column describes, so I map it to Float plus Quantity. I don't invent a "Sum" type; sum-ness in SAP is a sub-type concern anyway, and the existing sub-type here already says Quantity.

The other table definitions shown get the same treatment, and more files probably reference these enums too. Anything that converts SboFieldType or SboFieldSubType to SAP's own field and sub-type values still needs a look. Any switch or dictionary keyed on the old member names must be updated, or the build will flag it. Member order or numeric values should not be relied on, since these are const fields that get baked into callers.

A test should pin down the resulting UDF shape rather than the enum names. U_TORDENIA_FREE should resolve to a float field with the quantity sub-type. The four UOM2 columns should resolve to alpha fields of size 20 with no sub-type. The existing db_-style columns elsewhere should map to the same SAP types as before the rename.